When a report such as WS03OUTPUTReport is built with a parameter dictionary (Company, ExcelFile and so on), those parameters never reach the Excel-handling base class. The report ends up without its own configured Excel agent and file. A report built with parameters should write its Excel output using those parameters.

BaseReport has two constructors. The parameterless one calls base(), and so does the one taking a Dictionary<string, object>. That second constructor takes dicParamater and drops it, so whatever the base class uses to set up its Excel agent and target workbook never sees the company or file settings. WriteExcelReport then probably runs against a default or missing agent. The fix is to forward dicParamater to the base constructor. I could copy the values into fields inside BaseReport instead, but that would duplicate setup the base class probably already does when it is handed the dictionary. I still need to check that the base class has a constructor taking that dictionary and what it does with missing keys.

The test should build WS03OUTPUTReport with Company "ZENVAREL" and ExcelFile "ZENVAREL\\ZENVARELProduction.xls". It gives the report a DataSet holding an empty WS03OUTPUT table and calls WriteExcelReport("EXCEL"). Then it asserts that reportFile exists. The empty table also checks that writing does not depend on having rows.